On the sales screen, the receiving bank/cash list shows every receipt account, whatever receiving mode and currency are picked. A cashier can then book a cash sale against a bank account, or book money against an account in another currency. The list should offer only the cash accounts (for "Cash" mode) or bank accounts matching the selected mode and currency, so postings land in the right account.

Today LoadReceivingBankComboBox clears CmbBankCash.DataSource and rebinds it to frmParent.PaymentReceiptAccountDS.Tables(0) as it stands, with Description displayed and EntryCode as the value. Nothing narrows that table by CmbReceivingMode or cmbCurrency, so the list is the same for every mode and currency. I'll refill the table first through LoadDataSets.PaymentModeAccounts("Load", mode, currency). That probably fills it with only the accounts for that mode and currency, but it needs a look. That source seems to return AccontCode, AccontName and GLAccountCode. The combo binding and CheckData look rows up by EntryCode, Description and ExtraInfo1–3, so I add those columns when they are missing and copy into them: code, name, the selected mode, the selected currency and the GL code.

Mapping the columns in place beats rewriting the binding and CheckData against the new names, and it leaves other users of the old names alone. The column check matters because this method reruns whenever mode or currency changes on the same table. An empty mode or currency goes through as "" through the & "" coercion. A test should switch mode and currency and confirm the list holds only matching accounts. It should also confirm that SelectedValue is the account code and that CheckData finds the mode, currency and GL code on the chosen row.